The test that checks the main window opens with its columns does not really check startup. It takes the default Form1 from My.Forms and shows it by hand, so it would still pass if the application's startup path were broken, for example if the application framework no longer opened Form1 as the main form or opened some other instance. I want this test to start the program the way a user launching it does. It should confirm that the form that appears is the default Form1 instance and that its list view has the columns "Nr:", "PrinterShare" and "Description".

At present every UI test goes through WithForm. It starts an STA thread, takes PRNCSV2BB.My.MyProject.Forms.Form1 before its Try block, then shows it, runs the body and closes it in a Finally block, and any exception thrown inside the Try is captured and rethrown on the test thread with ExceptionDispatchInfo. MainWindowOpensWithItsColumns uses the same helper. So it only checks that a Form1 built by hand has the right headers. It never touches My.Application, the startup form setting, or the message loop the real program runs.

The thread setup is still useful on its own. My.Forms keeps one default instance per thread, and probably so does My.Application, so running each test on a new STA thread keeps state from leaking between tests. I plan to move that part into an OnOwnThread helper that takes a plain Action, and rebuild WithForm on top of it. WithForm would create, show, run the body and close the form. I am also moving form.Show() ahead of the Try. The close then only runs once the form was actually shown, and the other tests keep the same behaviour.

For the startup test I call PRNCSV2BB.My.MyProject.Application.Run with an empty argument array on the test's own thread. Run blocks until the main form closes, so something inside the loop has to end it. A System.Windows.Forms.Timer is the simplest fit, because it fires on the UI thread once the loop is pumping. On its first tick the handler stops the timer and finds the single Form1 in Application.OpenForms. Using Single also catches the case where more than one Form1 is open. The handler records whether that form is the My.Forms default instance, then closes it, and that ends Run. The asserts run after Run returns, so a failure comes back through OnOwnThread instead of being thrown inside the message loop. Reading ListView1.Columns after the close should still work, because the column collection lives on the managed object.

The test should pin down three things: Run really opens a Form1, it is the default instance, and the three trimmed header texts match. One risk is that the startup path may show a splash screen or other forms. That still needs a look in the application settings, because it could affect the 100 ms timing or the OpenForms query.